When writing direction test results fails, the view model shows an error dialog through the same inline dispatcher block, duplicated in two catch sites: one in the non-serial branch and one in the default serial-communication branch. The wording and behaviour should come from one place. Then both paths always report the failure the same way, and any later fix to the message or language handling applies to both.

Right now each catch site calls Application.Current?.Dispatcher.Invoke at DispatcherPriority.Render. It checks mLanguageManager.mLanguage against SYSTEM_LANGUAGE.Chinese. Then it builds a MessageBoxDialog with either the Chinese text or "Failed to write direction test results: " plus ex.Message, and calls ShowDialog. The two copies match today, but nothing keeps them in step. Other view models in this batch are being handled the same way: their repeated save-failure dialogs are being folded into a single helper. This file should follow that pattern.

I'll replace both catch bodies with a call to ShowSaveResultError(ex). The helper has to keep the synchronous Invoke at Render priority, the null-conditional on Application.Current, the language check, and the exact message strings. That way the caller still blocks until the user dismisses the dialog, as it does now. I still need to check that the helper exists where this class can reach it and that its signature takes the exception. A test should confirm that a write failure on either path shows the same language-appropriate message, including ex.Message.